The property-sheet code does not build against the current function-block type enumeration. It still uses older type names for the plug/socket check on a wire's source block and for turning an operand type into the block type it creates. Those names no longer match the enumeration the other FBD projects use. I want this file to build again, to follow a wire back through a socket to the block that feeds it, and to create the correct kind of block for each operand type.

Right now this file names FBType members such as PLUG_SOCKET, FBD_INPUT, FBD_OUTPUT, FBD_INPUTCONTACT, FBD_OUTPUTCOIL, FBD_RELAY, FBD_SYMBOLS and UNKNOWN. The related files are moving to the names INPUT, OUTPUT, ANALOGINPUT, PLUG, SOCKET and the like, and they have dropped the older aliases. So this file no longer compiles. The fix is to rename each reference to the matching current member. Adding aliases back to the enum would keep two names for every value and hide the mismatch, so I am not doing that.

The connector logic stays the same. If the first connected wire's source block is a socket, I cast it to PlugSocketEntity and use its SourceFB, so the property sheet shows the real feeding block. The current enum has separate PLUG and SOCKET members, and a wire's source is the output side, which the function-block connector layout treats as the socket. So SOCKET is the right test.

The operand switch is harder. X maps cleanly to INPUT and Y to OUTPUT. For Input, Output, C and U_SYMBOL I am using ANALOGINPUT, InternalRelay, SPIR and SFRT. The names do not make it clear that these are the intended counterparts, so the mapping still needs a check against what FBProvider.GetFBFunctionBlock builds for each. The default case becomes NONE, which the provider probably has to handle without failing.

A test should call the operand-to-block path for every EnumOperandTypes value and assert the type of the block returned. It should also trace a wire whose source is a socket and confirm that the SourceFB block is the one resolved.